The battle code will not compile. The icon display and the damage calculation refer to special-state entries such as double action, no-charge, recharge, the Reds states and the magic and physical defence states, but the state enum has no such members. Party-wide passive lookups also pass no target actor. Both need to build without disturbing saved state values or flag bits.

The state enum in BattleActorData ends with AbnormalCondition followed by Num. Other code uses names that are missing from it, for example DoubleActionNext, RedsWing and MagicDiffence. No SpecialEffectType sets these states, so at runtime they would never be active. What they need is a name. I put them after Num, not among the existing entries, because the enum values are probably stored in saved data and used as flag bits. Inserting them earlier would shift every later value and Num itself. Placing them last keeps everything already stored where it is. I should check that nothing loops up to Num and expects these new entries to fall inside that range.

The new party helper calls GetPassiveEffectList(effectID, targetActor) with a target that may be null. So I give targetActor a default of null in the abstract declaration, and BattlePlayerData and BattleEnemyData repeat the same default in their overrides so direct calls behave alike. A test should check that the values of the old members and Num stay the same, and that a call without a target compiles and still returns the actor's passives.